The exceptions raised when a script gives an out-of-options value each hand-build their own message and duplicate Value/Options properties, so wording varies from one to the next. Callers should be able to handle all of them the same way and get consistent messages.

IvtSamplingStopConditionNameOutOfOptionsException derives straight from NlsException. It builds its own message ("'x' is not an option of the stop condition name (monitored datum).") and stores Value and Options itself. Its siblings for event, enable mode, post output, bias retention, selector relay and the SPGU settings repeat the same pattern with slightly different wording. Some of them use OptionText.Join and some use OptionsText.Join, so no catch site can treat them uniformly. The fix is to derive each one from a shared OutOfOptionsException that takes a subject label, the value and the options, and owns both the message and the properties.

For this class the label becomes "stop condition datum", and the summary comment should say the monitored datum is not one of the data names. The Nls using is no longer needed. Value and Options stay public because the base class has them. The exact message text comes from the base class, so tests should check the base type, Value, Options and that the subject appears in the message. A null value should still construct cleanly. Callers that read properties such as Channel or UnitName, which leave the selector-relay and SPGU classes, still need a look.